Constant-velocity missiles keep speeding up every frame when they should fly at a steady speed. A missile whose life runs out also explodes again on every frame until it is destroyed, spawning a new flash each time. Each missile should keep one speed and explode exactly once.

In MissileScript, the constant-velocity branch calls AddRelativeForce with ForceMode.VelocityChange and missileSpeed, so the speed grows by missileSpeed every frame. The life check only compares the elapsed time against missileLife. Once the life is over, the else branch runs every frame, calling Explosion again, spawning another effect and pushing timeNow forward. I set rigidbody.velocity to transform.up times missileSpeed, so the speed stays fixed along the local y axis. I also skip the explosion branch once explosionHappened is 1, so an exploded missile just waits for its destroy. Guarding on explosionHappened is better than resetting timeNow, because resetting would bring back the repeated explosions.

The test level's missileSpeed of 2 was tuned for the accumulating force, so I raise it to 30. The test then checks that the velocity is (0,30,0) after 5 steps and is still the same 50 steps later. After the first missile's life ends, it checks for exactly one flash, a disabled renderer, a kinematic body and no emission. A second missile with missileLife 0.5 should be destroyed within 60 steps and bring the flash count to exactly two.